When the scene is built more than once in the same process, the game behaviours' private static fields keep whatever the previous run left in them. Each build should act like a fresh program start, so those fields should hold the values they had at the very first start.

Right now the build in Scene sets the platform and the optional save file, clears panels, creates a new UI root, and instantiates every type in behaviours as a new GameObject. Nothing resets static state on those types. Any private static counter, cache or flag a behaviour mutates survives into the next build. That makes a later build diverge from a real first launch, and runs stop being independent of each other.

I want to snapshot each behaviour type's non-public static fields the first time a build happens, then write those values back on every build before the GameObjects are created. I skip constants (IsLiteral) and readonly fields (IsInitOnly), since those can't drift and shouldn't be written. A lazily filled static dictionary keyed by FieldInfo is enough, and it lives only as long as the process does. It only captures the field values themselves. A static list or dictionary that is mutated in place keeps the same reference, so its contents are not reverted. Also, if behaviours differs between builds, types first seen later are never snapshotted. Both limits probably need a look. A test should run two builds where a behaviour bumps a private static field, and check that the second build starts from the original value.